Some local names in the project code are misleading or left over from other contexts, which makes the code harder to read. When bank labels are written out, the list is called proWinVarsList and each entry minmapInfo. The "no offset" warning is held in a variable called defaultNo. The builder factory stores its result in a temporary only to return it. The environment-variable helper uses a flag whose own comment admits its name is misleading. These names should say what they mean, with no change in behaviour.

The label export loop takes the result of bankLabels.GetLabels() and, for each entry, builds a line from "$", the key as four hex digits, an optional "/size" part, and then the label and comment separated by "#". The names proWinVarsList and minmapInfo suggest other data than bank labels, so I'll call them labels and labelData. The loop, the format string and the size-greater-than-zero check stay as they are. In the offset handling, defaultNo becomes noOffsetWarning, because the object is a BuildError turned into a warning by MakeWarning. In the builder factory I'll return the result of Activator.CreateInstance directly. It stays inside the try, so the catch still handles the same failures.

In the environment-variable helper, isValueNew is true when the variable already exists, and a comment had to explain that. Renaming it to existedBefore makes the comment unnecessary, so I'll delete it. The condition that backs up the old value into oldValues when the variable exists and is not already in newValues keeps the same logic. All of these names are local, so nothing outside their methods needs updating. There is no new behaviour to test. The useful check is that existing label-export output and environment restore behave exactly as before, for example a label with size zero still produces no "/size" part.